Buying "remove_ads" lifts the board back to full height, but nothing confirms that the AdMob banner actually goes away, or that it stays away. A player who paid to remove ads should see the banner hidden right away. It should never come back when the game is started again, including after leaving the title screen with start. The purchase has to be honoured both in the current run and in every later launch.

Today the test for this only covers layout. It checks that `AD_HEIGHT` matches the 150‑pixel banner scaled to `BASE_HEIGHT / Screen.height`, that the piece panels' bottom anchors sit at `BASE_HEIGHT - AD_HEIGHT`, and that after the approved purchase `BASE_HEIGHT` is 450 and the anchors are 42. A build could resize the board and still leave the banner on screen. It could also show the banner again on the next start, because nothing in the test would notice. I suspect the startup path requests the banner without asking whether ads were removed. It may also be that the purchase handler never hides the live banner. I still need to check both the banner show path and the purchase callback so each one respects the stored purchase.

The test should pin down two things. First, the output of the wait after `GameBilling.purchase("remove_ads")` must contain "ad: AdMob banner hidden". Second, after restarting the session and going through "click start", no "ad: AdMob banner" line may appear at all. That string also covers a "shown" report, so a stray show in the new run fails the test, not only a leftover hide. To restart I can't keep the first session inside a `using` block that disposes it before the restart. So I drop the scope on the original, restart from it, and put the `using` around the restarted session, the same way the store's daily‑limit test handles its restarts. The existing layout assertions stay as they are.